Fonts with localized name tables sometimes report their family, style or full name in a non-English language. Which one appears depends on the order of the name records, not on any preference, so font lookup by name fails. Separately, for GPOS extension lookups (type 9) only one subtable is read, and it is not read from its own offset. Mark-to-base positioning held in the other subtables is lost. Names should prefer the US English (1033) Windows entries, and every extension subtable should be processed.

In the name-table loop, every platformID 3 record with nameID 1, 2 or 4 overwrites fontName, style or fullName. The last matching record in the table wins, and that is often a localized one. I want the first available string kept as a fallback, and a languageID 1033 record to replace it whenever one appears. So each assignment happens only when the field is still empty or the record is US English. This relies on the fields starting as an empty string, which I should check where m_nameTable is built. If they start as null, the comparison to "" never matches. Then only 1033 records would set a name, and fonts without an English entry would get no name at all. A later 1033 duplicate still overwrites an earlier 1033 one, which is fine.

In the GPOS lookup loop, the type 9 branch reads an extension header from whatever m_offset happens to be at that point. It handles one subtable only. It also breaks out of the whole lookup loop on a bad format. The subtable count is probably array4[j] and the offsets are probably array5[k] relative to num2, so I'll loop over them. For each one I'll seek to num2 + array5[k] and read the format, the extension type and the 32-bit offset. When the type is 4, I pass it to readGPOSLookupTable, then restore m_offset. I should confirm that array5 holds this lookup's subtable offsets at this point.

The break now exits only the subtable loop. A malformed extension skips the rest of that lookup but no longer aborts the remaining lookups. A test should use a font with several localized family names and expect the English one. A second test should use a font whose type 9 lookup has multiple mark-to-base subtables and check that anchors from each one are present.